The local database helper code has some small leftovers that make it harder to read. The debug methods that log record counts hold the count in a variable named `test`, which says nothing about what it is. The settings-save path also ends by setting a local to null, which has no effect. I want the code tidied so it reads plainly, with no change to what gets logged or stored.

Each of the debug methods (DebugWriteFormTypesCount, DebugWriteUsersCount, DebugWriteDraftTypesCount, DebugWriteSettingsCount) awaits CountAsync on a table and builds a log message from a local named `test`. Renaming that local to `count` says what it holds. The log text stays the same, so anything that reads these messages is unaffected. In the settings save method, after the insert and its "was added" log, `_savedSetting` is set to null just before the try block ends. In C# that does nothing useful. The local goes out of scope anyway, and an async method gives the garbage collector no reason to need it cleared. I'm removing that line. I still need to confirm that `_savedSetting` is not read later in the method before I drop the assignment. If it turns out to be a field rather than a local, removing it would change behaviour.

The same pattern shows up in the control-loading and service helpers: temporaries set to null, or locals that exist only to be returned. Those get the same cleanup so the project stays consistent. Nothing here should change behaviour. The empty catch stays as it is, since this is a readability pass. A test only needs to confirm that the logged count strings and the setting insert or update results are identical before and after.